In the LTE-Advanced EVM measurement, the marker-driven per-RB trace picks a symbol row from the marker slot and can index outside the symbol range. A marker slot before the analysis start plus offset gives a negative row, and a slot past the end gives a row beyond the last symbol. The row should stay within the valid symbols. Separately, the trace's X segment step is wrong. The symbol adjustment overwrites the segment delta set just before it, so the X axis spacing does not match the segments.

The row index is computed as markerSlot minus AnalysisStartSlotIdx minus offsetInSlots. The comment above it already admits this can go negative, and nothing stops it from reaching numSyms or more when the marker sits past the analysed range. After that, the boundary loop over numRB runs with that row. I will clamp symIdx into 0 through numSyms − 1 before the loop, so an out-of-range marker snaps to the nearest edge symbol instead of reading past the data. Rejecting the marker outright would leave the trace empty for an ordinary marker move. A test should put the marker before the start and after the end and check that the first and last rows are used.

In the trace state setup, XSegmentDelta is set and then immediately replaced by symbolAdjust. The comment says this overwrites the earlier segment step. XOffset and XSegmentOffset scale by 3.0 × symbolAdjust, but the delta should keep its earlier value. I will drop that overwrite. The PRACH uplink override using GetFrameDuration, for non-NB-IoT carriers, stays as it is. A test should assert the delta for a non-PRACH case and for the PRACH uplink case.